The report renderer code is full of redundant casts that add noise without doing anything: a null cast to ReportRendererBase in the constructor call, and an upcast of a JavaBean to Element. I want them gone so the code is easier to read and maintain, with behaviour unchanged.

In ReportRendererBase, the protected internal constructor passes (ReportRendererBase)null to the base constructor alongside ct. PaintJavaBean passes (Element)jb to WriteElement. Neither cast changes what the compiler picks or what happens at run time, provided the overload resolution stays unambiguous. For the constructor, I need to check that the base type has no other two-argument constructor whose first parameter could also take a bare null together with FormulaScopes. If one exists, dropping the cast would make the call ambiguous or bind to the wrong constructor. The same check applies to WriteElement overloads that a JavaBean could bind to. If an overload would capture jb, the cast has to stay.

I am leaving the (BorderProperties)jb cast in the AdjustForBorder call alone for now. It is probably an interface conversion, and I'd confirm it is redundant before touching it. The same cleanup is going on across sibling renderer classes, so this file should follow the same style. No behaviour changes, so the existing rendering tests are enough, as long as the build compiles without ambiguity errors.